Records get their HasOpp flag from a filter on the category of the linked work, but that filter compares the category id against a value from the Oeuvre id set rather than a work-category constant. HasOpp should be true for exactly the records whose linked work is in the OPP category.

The service builds idEnregistrementWithFichier from Enregistrement_TitreMentionNumerotation. It keeps the links whose IdEnregistrement is in idsEnregistrement and whose Oeuvre_Oeuvre.IdCategorie equals (int)Constants.Oeuvre.Id.Journal. The loop over chunck then uses that set for HasOpp. The cast compares a category id with a member of an enum that, by its name, holds work ids rather than categories. The match probably holds only if the two numbers happen to agree. Related services are moving their casts and switch cases onto the Constants category sets, such as Constants.TitreForme.Categorie. So I compare against the OPP category constant under Constants.Oeuvre.Categorie, which needs no cast, instead of keeping the enum cast.

The set is a HashSet, so a record with several qualifying links still appears once. A test should show that a record linked to an OPP-category work gets HasOpp true. A record whose work has any other category, or that has no link at all, should get false. The comment above the filter still says Journal and needs checking against the new meaning.